Several test classes each carry private copies of the same steps: win the running mission through the GameManager debug hook and tap away its closing line, press Next on the result view, or restart the app on the same data and log the guest back in. The copies have already drifted apart in small ways, such as how long they wait after a restart. These steps should be shared by all the test classes. Separately, the test for a mission refused for lack of fuel stops at the refusal. It should also cover what the offer leads to: the fuel exchange, a purchase refused without jewels, and the lesson ending.

In the mission screen tests, the private helper WinWithDebugHook sends MissionClear to GameManager, runs three frames, taps, and runs six more. Next sends NextButton to PlayResultView and runs three frames. ProgressOptionsTests has a ClearMission that does both in one go. MainMenuTests spells out the same six calls inline in its daily mission test. HangarTests encodes them again as a string script. The restart is also copied. MissionScreenTests starts the scenes, runs 5 frames, taps, and runs 3. MainMenuTests' Restart runs 2 frames after the tap and asserts GameState.Main. Each copy is correct for its own caller, but a timing change in the game would have to be fixed in every one of them.

I want one shared set of helpers on TestGame: winning through the debug hook, leaving the result screen, restarting, and starting at Main, the last for MainMenuTests and HangarTests. Each caller then calls the shared helper directly. I am keeping win and leave as two separate steps rather than folding them into a single ClearMission. Many tests assert on the open result view between the two, for example the score text, the stars, PlayResultView's _view, and the workmanship gained. A combined helper would force those tests to keep a private win anyway. StartOnTheMap in ProgressOptionsTests only forwards to StartPastFirstTutorial, so it can go.

The main risk is timing. Helpers that differ only in frame counts are not interchangeable. The restart in MissionScreenTests waited 3 frames after the tap, while MainMenuTests waited 2 and asserted Main. Before pointing both at one helper, I need to check that whatever count it uses leaves the persistence checks afterward intact: mission 1 complete, 3 Trainee stars, and mission 2 open. Those read saved data rather than screen state, so they probably hold either way, but this still needs a look. The debug-hook win keeps the 3/tap/6 sequence that every copy already used, so its behaviour should not change.

For the fuel test, the current end point is the yes/no popup offering "Add Fuel", plus a check that no PlayMission press gets through. After that I want to press NoButton, which is the "Add Fuel" side, and tap through the lesson's lines with three taps. At that point StateMainGUI's _shopExchange should be active. Then I send Buy with "4" to _exchangeGUI and confirm. With no jewels, the popup's message should read the JewelErrorMessage text. I look it up through TextLanguage rather than hard-coding a string, so the test does not depend on the language. Pressing YesButton should then close out the lesson, and mission 122 should be marked complete.

Edge cases in that flow: the lesson is tied to the refusal, so it only appears once the fuel has been consumed. The number of taps needs to match the lesson's script. If the script changes, the check that _shopExchange is active will flag it clearly, rather than the test failing later on an unrelated line.

Beyond this file, ProgressOptionsTests, MainMenuTests and HangarTests all drop their local copies in favour of the shared calls. HangarTests' scripted StartPastMission3 is probably the hardest of these to replace, so I'll check what its callers depend on before removing it. The assertions in the tests themselves should stay as they are: stars, scores, state and completion flags. That way they show the refactor changed no behaviour. The only new coverage is the fuel exchange path.